The tray form's context menu and its two entries still carry the designer's default names: contextMenuStrip1, toolStripMenuItem0 and toolStripMenuItem1. The click handler is named after them as well, so it is ContextMenuStrip1ItemClicked. Anyone reading that handler has to look up which numbered item launches the DC Control console and which one closes the application. The menu, both items and the handler should get names that say what they do. The tray menu must behave exactly as it does now: same item text, same order, same launch and exit actions.

The tray form builds a ContextMenuStrip in its designer code and attaches it to notifyIcon. The strip holds two ToolStripMenuItems. The first has the text "DC Control" and the second has "Выход". A single ItemClicked handler tells the two apart by comparing e.ClickedItem against the item fields. For the first item it builds a ProcessStartInfo whose FileName is that item's Text plus ".exe", with the install folder as working directory. For the second it calls Close(). All of the naming is designer defaults, so the handler reads as "if item 0… else if item 1…", and the meaning depends on the comments beside those branches.

The fix is a rename: trayMenu for the strip, dcControlMenuItem and exitMenuItem for the items, and TrayMenuItemClicked for the handler. I'm naming the handler after the menu so it matches how the designer names handlers. Since the designer code is the form's partial class, the field declarations, the InitializeComponent assignments, the section comments, the Name strings, the SuspendLayout/ResumeLayout calls and the event wiring all have to change together. The code-behind also has to change in the same step: the handler's declaration, both Equals comparisons and the FileName line that reads the item's Text.

I could instead get rid of the Equals dispatch and give each item its own Click handler. That would change the structure of the event handling and not only the names, and it goes beyond what was asked. I'm keeping the single ItemClicked handler and its branching as they are, so the behaviour stays identical.

One subtlety is the item Name property. I'm updating it to match each field ("trayMenu", "dcControlMenuItem", "exitMenuItem") so the designer stays consistent. Name is used for designer serialization and for lookups by key. Nothing I'm changing relies on the old name strings, but it's worth a quick search for "toolStripMenuItem" or "contextMenuStrip1" used as strings anywhere in the project, such as a resx file or a lookup by key. The Text values stay exactly as they are. That matters because the launched executable's name comes from dcControlMenuItem.Text, so "DC Control" must still produce "DC Control.exe". The sizes and item order in AddRange also stay the same.

The field declarations at the end of the designer file list the exit item before the DC Control item. That ordering has no effect, and I'm leaving it. The other handlers wired up in InitializeComponent, TrayFormActivated and TrayFormFormClosing, are not touched.

There is little here that a test can check, since this is WinForms designer code. The build is the main check: any reference I miss to an old field or to the old handler name fails to compile. A manual smoke check should confirm that right-clicking the tray icon still shows "DC Control" then "Выход", that the first item still starts DC Control.exe from the install folder, and that the second still closes the form. If a UI test exists, it should assert that the menu text and order are unchanged and that ItemClicked still reaches the renamed handler.